Item lists (picklists) are not usable end to end. After an XML item list is saved, asking for its values does not reliably give back the value/display pairs from the file. Several other settings tables have the same root problem: their rows cannot be identified or written properly. These include the device users table (the user's sid and username), workflow templates (their id) and output profiles (their name). Saving a list and reading its values back should work on a freshly opened or updated settings database, because capture modules depend on these picklists.

The schema builder declares each table with three kinds of call: `table`, `key`, and either `column` or `read` for the fields. My working understanding is that `key` marks the identifying column, `column` is a field the settings manager owns and creates or updates, and `read` is a field it only loads if present. I should confirm that in the helpers before relying on it. Several tables have fields that the save and lookup paths need, yet those fields are declared weakly or sit in the wrong place.

The table declared through `Decode(-693178506)` has no key at all. Its `Decode(-693176790)` field is an ordinary integer column at the very end of a long list. Saving a row into that table and then looking it up by id, which is roughly what `SaveItemList` followed by `GetListItems` on `list.Id` does, probably has nothing stable to match on. I'll make that field the table's key, declared right after `table`, and drop the trailing integer column so it isn't declared twice. The table declared through `bj.fh(-693178838)` has the same shape. There, `-693176790` is a plain integer column, so I'll turn it into the key too. I'll also move the `-693174524` text column up next to the key, matching the order of the neighbouring declarations, and add a text column `-693178736` that the code writing this table probably expects. I won't try to read meaning into those names. I'll treat them as the identifiers the rest of the code passes in.

The device users table has `Platform.Device.Id` as its key, but "sid" is declared with `read` as Text and `username` is also read-only. Both need to be written when a user is stored. "sid" looks like a numeric identifier, so I'll make both proper columns, with "sid" as Integer and `username` as Text. The workflow templates table has no key and reads its `Platform.Device.Id` as Text. I'll make it a `column`, still Text, so the id is actually stored. I won't turn it into a key yet, because I'm not sure every existing template row has a unique id. The output profiles table already keys on `Columns.ID`, but `Columns.NAME` is only read. Profiles are picked by name, so NAME becomes a column. The rest stay as `read`.

The alternative would be to leave these declarations alone and patch each caller to handle missing columns. That scatters the fix and still leaves databases without the fields. Fixing the declarations means `OpenAndUpdate` brings every database to the same shape.

Edge cases need a look. Existing databases may already hold "sid" values stored as text, and changing the declared type to Integer could matter depending on how the updater handles a type change. I need to check whether it alters, ignores or rebuilds the column. Promoting a field to a key on a table that may already contain duplicate or null values is the other risk. I should check how `key` behaves when the table exists with data in it. Column order within a table probably doesn't affect the stored layout, but the moves keep keys first and are harmless either way.

A test should open and update the settings database, then write a small XML file with two entries, each carrying a display name and a returned number. It should save an `ItemListSettings` of type XML with XPath expressions for the displayed and returned values, and assert that `SaveItemList` returns an empty string. It should then call `GetListItems` with the list's id and assert it returns exactly the expected value/display pairs in file order. That checks the key is in place and rows are found by id.